The chapter-filter code and the code that builds the chapter header text use throwaway local names such as s, l, l2, ss and iMax. This makes the logic hard to follow when someone has to maintain it. Give these locals names that say what they hold, and drop the redundant copy of iDetailMax. The behaviour must not change: the chapter filter must accept the same positions, and the header text must keep its exact format, including the comma separators and the closing period.

In the filter loop, the first three characters of posNum go into a local called s, which is then checked against d_sChapNumList. The header-building method keeps two lists. l holds the result of GetChaptersInfoString(true). l2 holds the result of GetChaptersInfoString(false). When l has exactly one entry, that entry is copied into s. If l2 has more entries than iMax, which is just a copy of iDetailMax, the method takes the too-many-chapters branch. Otherwise it joins l2 into ss with ", " between entries, adds a final ".", and returns that as sRes. With names like l, l2 and ss, a reader cannot tell which list is the condensed one and which is the full list of chapters without subtrees.

I will only rename things. s in the filter becomes sChapNum, l becomes lCondensed, l2 becomes lAllChaps and ss becomes sJoined. I will remove iMax and compare directly against iDetailMax, because it is never reassigned between the copy and the comparison. I will keep the strictly-greater-than comparison. The single-entry s in the header method can keep its name for now, since its use sits close to the assignment. I will not rewrite the join with string.Join. It would be cleaner, but it would be a logic change and not a rename, and the trailing-period behaviour ("123.") is deliberate and needs to stay exactly as it is.

Because no logic changes, the edge cases stay as they are. A position number shorter than three characters still makes Substring throw, as the existing comment says. An empty condensed list still leaves sRes null. Tests should pin the joined output for a short list of chapters, including the ", " separators and the final period, and the switch into the too-many-chapters branch at exactly iDetailMax versus iDetailMax + 1 entries.